On a level that teaches the wildcard, the lesson starts as soon as play begins, before the player owns a wildcard and while the objectives page that hands out the first one is still on top of the board. The lesson's steps end up behind that page and point at an item the player does not have yet. The lesson should wait until the player has a wildcard and the board is the top page. Its first popup over the consumable panel must also sit above the collider that blocks the rest of the screen, so the player can see and follow every step.

Today, where play starts and the movement lesson may begin, the page calls StartTeachingWildcard at once if the map has an item named cWildcardLessonTarget and the unit panel is on and ready. Nothing checks whether the player owns a wildcard or whether this page is on top. On a level like Map008, the objectives page gives the first wildcard as play begins and sits over the board, so the lesson starts under it, too early. Separately, TeachWildcardInitialPopupDelayed shows the "pick the wildcard" popup but never has the unit panel raise its teaching colliders. The popup target can therefore end up under the blocking collider.

I'll split the decision from the start. Where play begins, I only record whether the level teaches the wildcard, using the same three conditions, in a new field mWildcardLessonDue. The per-frame update then starts the lesson once the flag is set, world.Active holds, FApp.HUD.TopPage is this page, and GetConsumableAmount("Wildcard") is above zero. It clears the flag first so the lesson starts only once. I could hook the objectives page's close instead, but that ties two pages together and misses other ways a wildcard might arrive. Polling the conditions keeps this page in charge and is cheap. The reset that stops teaching and sets mTeachingWildcardState to None also has to clear the flag, or a lesson pending from one level could fire on the next. For the popup, I call mUnitPanel.CheckForTeachingWildcardColliders() before ShowTeachingPopup.

If the player never gets a wildcard, the lesson never starts, and that is better than pointing at nothing. If the world stops being active while the lesson is pending, the update check simply stays false. Tests that play levels and assert objective texts need to walk through the lesson when it is running, so the level-data helpers PlayLevel and TapTile need to become reachable from the lesson tests.

A test on Map008 should pin down that TeachingWildcard is false before the objectives page's button is tapped, and that the state is WildcardPanelClosed right after. It should then follow each popup, tap a tile the lesson refuses while the wildcard stays active, and tap the target. Finally it should check that the target is gone, the wildcard count is zero and the score is positive.